The story scene loader looks for background and CG images in the general story image location, but the NJPW story 1 content keeps its images in its own DLC folder. Those scenes need their backgrounds and CGs to load from there so they don't come up missing.

Right now CreateBg_FromAssetBundle and CreateCg_FromAssetBundle build the asset name from StoryScpWork.PATH_ASSETBUNDLE_IMG. They add "scp_bg" or "scp_cg" and the picture id, zero-padded to three digits with {0:D3}. The NJPW story 1 images sit under dlc_assets/njpw_story1/images/, so that prefix points to the wrong place. The obvious fix is to change PATH_ASSETBUNDLE_IMG itself. But the constant is shared, and other content probably still depends on it. Editing it could break those paths in ways I'd need to audit first. So I'll put the DLC prefix directly in these two methods and leave the naming and the D3 padding as they are.

The same move is happening for audio. StoryBackLog's voice loading and ScpSound's message SE bundle move off StoryScpWork.PATH_SND to fixed DLC folders, and the paths should be checked together. A test should check that picture id 5 resolves to dlc_assets/njpw_story1/images/scp_bg005 for backgrounds and to the scp_cg005 equivalent for CGs.